When I set a maximum on the altimeter, airspeed or current sensor's setup screen and the sensor then reports a value above it, nothing happens back on the dashboard. No warning is spoken and no warning text appears, even with the telemetry warning popup switched on. I need these maximums to trigger the same spoken and on-screen warning as the other sensors, so that limits I configure actually alert me.

The test comment states the cause. The altimeter, airspeed and current sensor screens write their configured maximum to attributes that the warning processor never reads. When telemetry arrives, the processor compares each reading against the thresholds it does know. For these three sensors it finds no limit, so it raises nothing. One fix is to have the screens write to whatever the processor already checks. The other is to teach the processor about the attributes these screens use. I'll inspect the screens' save paths and the processor's threshold lookup before choosing. Keeping a single place that defines each sensor's max is probably the cleaner option. I also want to check that the value survives the SaveButton flow and the return to the dashboard, not just live state on the screen.

The test pins down one case per sensor through the real UI. It enables the warning popup, opens the sensor at GridView 8, 7 and 2, types a max of 1 and saves. It supplies a fixed SG3_TELEMETRY packet from the start and, after going back to the dashboard, waits 7000 ms. It asserts that the spoken text is "NAME value" and the warningText shows "NAME : value", with the readings 404.9, 44.7 and 10. Those expected readings also fix the scaling each sensor uses to decode the packet.